The importer for this export format misreads some files. The workbook it reads is not handled correctly with the current Excel format setting. Also, when a debit or credit cell holds no amount, the import only recognizes it when the value formats with a comma decimal. On machines where the decimal separator is a period, empty amounts are not detected, so the alternative columns are never used and debit/credit come out wrong. Both should work regardless of regional decimal settings.

Right now the OLE DB connection string tells the ACE provider that the file is "Excel 12.0 Xml", which is the xlsx format. The temp workbook this importer opens apparently needs the older "Excel 8.0" extended property instead, so I'm switching that token. I'm keeping hdr=No and IMEX=1, because the SQL depends on the generic F1..F13 column names and on mixed columns being read as text. The @@ placeholder handling is the same as before.

The Sql property has a copy-paste bug. Each IIF compares Format(B.F10, "0.00") to "0,00" twice, and does the same for F11. So the fallback to F12 (for Debet) or F13 (for Credit) only fires when the locale uses a comma as the decimal separator. Format uses the regional settings, so on a period-decimal machine a zero amount formats as "0.00", neither comparison matches, and the zero from F10 or F11 is returned. My fix is to make the second comparison "0.00", so both separators count as empty. I'll also update the comment above the getter to say so.

There are other ways to do this, such as comparing numerically with Val or testing for IsNull. I'm sticking with string formatting because a numeric comparison would change what happens for null or non-numeric cells, and that is more than I want to change here. A test should run the query with zero amounts under both comma and period locales and check that F12/F13 are used. It should also check that a non-zero F10/F11 is passed through unchanged.